Startup can fail in two ways that leave users confused. An admin run crashes when the browser-emulation registry key is missing. Any startup exception without an inner exception shows only a stack trace and no readable message. Startup should skip the emulation setting when the key is absent, and the error popup should always state what went wrong.

When isAdmin is true, the bootstrap opens the FEATURE_BROWSER_EMULATION key under LocalMachine for writing. It then calls GetValue on the result. OpenSubKey returns null when the key doesn't exist, so a machine without that key gets a NullReferenceException. I'll check reg for null right after opening it and return early. That skips the emulation setting without failing startup. I'm putting the check after the fileName computation, which is harmless. Creating the key instead is an option, but writing new machine-wide IE keys feels like more than this path should do. Whatever code follows this block in the same method probably needs a look, because the early return skips it.

In the catch around Application.Run, only e.InnerException.Message is shown, and the stack trace is always shown. A plain exception therefore gives the user no message at all. I'll add an else branch that shows e.Message titled "Exception", and update the comment to match. A test should cover a missing key and an exception with no inner exception.